In the tenon-drawing routine, the Y offset that comes from the angle between ArcToA and 90 degrees is held in a one-letter variable, `a`. It sits next to `c` and `c2`, which are the same kind of offset for other widths, and next to `ArcToA` itself. In the long point-array literals it is easy to read `a` as the angle. I want that variable to have a name that says what it holds. The geometry that gets drawn must not change at all.

Right now the method computes three offsets the same way: a width multiplied by Math.Tan(Math.Abs(ArcToA - Math.PI / 2)). The width is WZK1 for `a`, TSW3 for `c`, and TSW2 for `c2`. The comment above them says the offset along Y is zero when the angle is 90 degrees, so the outlines line up without shear. `a` is then subtracted in the Y coordinate of every point in tempPoints, tempPoints1, tempPoints2 and tempPoints3. Those four arrays are the closed outlines passed to CCreateObject.CreatePline.

The trouble is only readability. In a method whose inputs include an angle called ArcToA, a local named `a` looks like the angle or an alias for it. Someone checking the Y expressions such as "-a + LTSH + c - TSHH1" has to scroll up to learn that `a` is a length derived from WZK1, not an angle. Nothing is computed wrong. The name just hides what the value means.

I'll rename it to `widthOffset`, because it is the shear offset produced by the width WZK1. I considered renaming `c` and `c2` in the same pass, since they have the same cryptic form. I'll leave them alone for now. Their names don't collide with anything that reads as an angle, and every extra rename makes this change harder to check by eye. Pulling the repeated Math.Tan(...) into a shared local would be a reasonable later cleanup. Here, though, it would restructure the expressions in a way I don't want mixed into a pure rename. The expression assigned to the renamed variable stays exactly as it is.

What needs care is completeness and exactness. Every use of `a` in the four arrays has to become `widthOffset`, including the ones in tempPoints3 where it appears as "LTSH - a + c2" rather than with a leading minus. A sign or order slip there would still compile and would quietly move geometry. The existing comments above the arrays, including the one saying each pair of closed outlines must keep the same point count and corner order, stay true, because no point is added, removed or reordered. I also need to check the rest of the method for any later use of `a` below the CreatePline calls. If one exists, it has to be renamed too, or the build fails. I should also confirm that no other local in scope is already named `widthOffset`.

Since C# locals are resolved only by name inside the method, nothing outside this method needs to change. This is a local rename with no effect on any signature.

For verification, the output geometry should be identical before and after. The most useful test feeds fixed values for WZK1, TSW1, TSW2, TSW3, LTSH, TSHH1, TSHH2, lDeviation, lLargeH, lSmallH, lSmallH2, ZBGD and ArcToA, then compares the coordinates of the four point arrays exactly. It should cover ArcToA equal to Math.PI / 2, where the offset is zero, and at least one angle on each side of it, since the Math.Abs makes both sides give a positive offset. A regression there would show up as a Y shift in one outline. That would break the matching corners that each loft pair depends on.